Several flight-plan features still throw NotImplementedException (issues 6, 7 and 9), so the app breaks as soon as they are used. Photos the flight server reports are never recorded or drawn: the "photo", "photoDeleted" and "lastRun" packets go nowhere. The track-up view cannot draw the selected strip, its background or the Xs of photos taken in the current run. Demo runs cannot set up or remove their photo triggers. A run the server starts also needs to become the selected run and reach every deviation and overview displayer, so a live run can actually be flown and followed.

Right now every one of these methods throws NotImplementedException and carries an issue number: CheckTempPhotosIDs (6), DelayTrackupBackgroundUpdate, UpdateTrackupviewFlightPlan, CheckUpdatePhotoXs and RemoveTrackupPhotosXs (7), and EnablePlannedPhotoColliders, EnableDemoPhotoColliders, DisableDemoPlannedPhotos and the sub flight plan's SubFlightPlanExitDemoRun (9). Nothing handles the server's photo packets, and nothing builds a SelectedRun from a strip and a photo range. The public selectedRun field simply stays at its default. Live and track-up flows can't get past the first call.

For the photo packets I'll add one handler that takes the header and the comma-separated data. A "photo" becomes an Update-type FlightPlanPhotoPosition. It keeps the server id, the flag value and the current TotalRuns as its take-run index, and its position is the normalized x,y lifted to FlyPlanStrip.Height. It is appended to photoUpdatePositions and raises newPhotoTriggerGosAdded on the trigger displayer. "photoDeleted" looks the photo up by server id. I only ask the displayer to remove its object when triggerGo exists, because a deletion can arrive in the same frame as the photo, before anything is drawn. The entry is then removed from the list. "lastRun" stores the two indices and raises lastRunIndicesChanged. Parsing uses the invariant culture so decimal and integer fields don't depend on the device locale. CheckTempPhotosIDs then only needs to clear IsUpdatePhotos and flag the displayer.

Selecting a run builds a fresh SelectedRun and assigns it, rather than changing the old one in place, so displayers never see a half-filled run. The run may be flown in either direction, so I step by -1 when the exiting index is below the approaching one. The loop stops at exiting plus step, which keeps both ends. Each photo records its position and its x/z offset from the run's first photo. MSL data only counts when there is exactly one value per photo. A shorter or longer list leaves hasMslData false rather than misaligning altitudes. After that the five displayers (track-up ticks, altitude, cross-track, course, overview strip) are told to update.

In the track-up view, the background waits on a coroutine for the given delay so it is drawn only after the view has settled. The strip itself is redrawn with its lineColorInTrackup and the view's SelectedLineWidth. The Xs show only for photos at or after UpdateIndexMin, taken in the current run, while TrackUpMode is on. Every other photo is hidden, not destroyed. RemoveTrackupPhotosXs destroys the vector objects outright. I'm also exposing the parent transform for those Xs.

Demo triggers are built once per run, guarded by DemoManagerScript.IsDemoColliderSet, and any older collider on a photo is destroyed first. Each one is a trigger box as wide as the strip and one PhotoLineWidth long. It is turned to the strip's direction, placed at the photo's flat position and named the way PhotoScript reads it. DisableDemoPlannedPhotos turns off triggers outside the strip's displayed range by comparing photo.id against the displayed indices. That assumes ids match list indices, which I should confirm. Leaving the demo destroys the triggers for that leg's strips only.

Alongside this, SnapShotInteraction gains tap selection of the nearest line, and DeselectLine tolerates having no selection. Tests should pin down the packet handling: a photo appears as a trigger, a delete in the same frame as its photo doesn't fail, and lastRun moves the indices. In track-up, the run's photos get ticks and Xs in the current run only, and a reversed run keeps both end photos while mismatched MSL falls back to no MSL data.